The Point To Polyline ZM tool calls shared helpers from the GeoTools library under names that differ from those the sibling tools (Point To Polygon ZM, Measure Points, Split Polylines Basic) use for the same jobs. The tools are being brought onto one naming for these helpers, and this tool should follow. That covers startup, geodatabase path cleanup, subtype lookup, output field building, the message shown before an early exit and result/progress reset. Its help file path should come from the application's own info, as the other tools now do. Behaviour should stay the same.

Today ET_GPPointToPolylineZM calls `GeoTools.GeoHelpers.Initialize` at the start of validation. When a value contains the marker from resource 44921, it cleans the path with `GeoTools.PathHelper.CleanPath`. It gets the subtype from `WorkspaceHelpers.DetermineSubtypeValue` and builds the output fields with `DropThenAddBasic` or `DropThenAddExtended`, depending on whether the subtype matches resource 45194 or 45304. In Execute, if the registry index sum does not hold, it calls `GeoHelpers.ShowMessage` and exits. Before the core runs it calls `AppState.ResetResults`. Its help file is built from `GeoTools.AppLocation.AppContext.Info.DirectoryPath`.

The problem is that each tool names the same helpers differently. Point To Polygon ZM uses `Initialize`, `ValidateFields`, `ValidateFieldNames`, `ShowError` and `Prepare`. Split Polylines Basic uses `CheckLicense`, `getPathname` and `cleanupCatalogpath`. These sibling tools are moving to one set of names: `FillValue`, `GetGdbPath`, `GetWorkspaceType`, `GetStandardFields`, `GetWorkstationFields`, `ShowLicenseMessage` and `InitProgress`. Their help paths move to `My.Application.Info.DirectoryPath`. This tool still calls the old names, so it probably breaks the build once the helper modules are renamed, or at best keeps the drift alive. I map each call one for one onto the common name, with arguments and call sites kept as they are.

I could add thin wrapper methods under the old names and leave this file alone. That keeps two names per helper, which is exactly the drift being removed, so I update the callers. `My.Application.Info.DirectoryPath` replaces the `AppLocation.AppContext` indirection in the same way the siblings do it. The resource id 59519 still supplies the rest of the help path.

The comparisons after the subtype lookup have to keep meaning the same thing. The result of `GetWorkspaceType` is tested against `String.Empty` first. An empty result leaves the output parameter as the framework set it. A non-matching, non-empty result still sets error 84198 on the output and exits the loop. Since Split Polylines Basic also switches on an empty result from the same helper, `GetWorkspaceType` probably returns the same strings that `DetermineSubtypeValue` did. I still need to confirm it returns the resource 45194 and 45304 values and not some other workspace label. Otherwise the basic and extended branches will never be taken. Likewise `GetStandardFields` must still accept a second argument of `Nothing`. Its counterpart in Point To Polygon ZM also passes `Nothing` there, which suggests it does.

Beyond this file, I need to check the helper modules: that each new name has the same behaviour as the name it replaces, and whether any other caller still uses an old name. On the early-exit path in Execute, only the message call's name changes. The condition, the `Exit Sub`, and the fact that no error is added to the messages all stay put. The comment above `InitProgress` still says earlier results are cleared, and that needs to remain true of the renamed helper.

A test should run validation with a feature class of each subtype and check that the output fields match what the basic and extended field sets produced before. It should also cover an input path carrying the marker string, so the cleaned path reaches the subtype lookup, and an input whose lookup returns empty, so the output schema stays untouched. A separate check should confirm the help file path still resolves under the application directory.